Comparing two types with the deep equality check crashes when one or both have no base type, instead of giving an answer. Two types without a base type should compare equal on that point, and a base type on only one side should make them unequal.

Right now only one null case is handled: if this type has no base and the other does, it returns false. After that the code reads BaseType.SymbolType unguarded. So when both bases are null it throws a NullReferenceException, even though the types should be equal. When this side has a void base and the other has none, it throws on otherType.BaseType.SymbolType. When this side has a non-void base and the other has none, it leans on DeepEquals receiving null. Whatever that does, it is probably not a deliberate answer.

I'll add the symmetric early return, false when only this side has a base. After it, both bases are either null or non-null. I'll guard both branches with BaseType != null so two null bases fall through as equal. This keeps the existing void handling and avoids rewriting the block. Tests should cover both null bases (equal, no exception), a base on only one side in each direction (unequal), void against void (equal), and void against non-void (unequal).